In the work-shift conflict check, the local minute values for the shift being compared are named _ws0 and _ws1. These names say nothing, so the three overlap conditions are hard to read or verify. The wanted outcome is clear names that show which value is the opening time and which is the closing time. Behaviour must stay exactly the same.

The loop turns each shift's opening and closing time into minutes. _open and _close come from _wsh, and _ws0 and _ws1 come from ws. Shifts whose start and end are both at or below zero are skipped as unset. After that, three comparisons report a conflict: _open falls inside the other shift, _close falls inside it, or _wsh fully covers it. Each check only makes sense if the reader knows _ws0 is the opening minute and _ws1 the closing one. Nothing in the names says so.

I'll rename them to _wsOpen and _wsClose so they pair visibly with _open and _close. Every operator and bound stays as it is, including the inclusive >= and <= edges, so touching endpoints still count as a conflict. This is a pure rename, and nothing outside the loop depends on these locals. A test should confirm the results are unchanged: edge-touching shifts conflict, full containment conflicts, and 0:00–0:00 shifts never conflict.